Several local variables in the AUX control code have names that mislead readers. A byte holding the computed link-rate capability is called as if it were a string, in three places: setting bit-rate capability, setting the data rate, and building the max-data field. In SetAUXLevel, the list of threshold boundaries is called just "LevelArray2", which hides its role next to LevelArray. Please rename these locals so each name says what it holds, matching the naming cleanup going on elsewhere in the codebase. Behaviour must stay exactly the same: same values written, same thresholds, same selected level.

Right now SetBitRateCapability, SetDataRateDPCD and the routine that builds strMaxData each declare a local "Byte strBitRateCap = 0x06". Each parses a bit-rate string into a double, multiplies by 100, truncates to int, divides by 27 and casts to byte. That byte then goes to WriteDPCD at offset 0x01 or 0x219, or is formatted with ToString("X2"). The "str" prefix is wrong, since the value is a byte and never a string. In the third routine it sits beside real strings such as strMaxData and strStandard, so it reads as one of them even though it is the byte being formatted into strMaxData.

SetAUXLevel builds two parallel lists. LevelArray holds the output levels, starting 4, 8 and running up to 160. LevelArray2 holds the boundaries 30, 70, 90 and so on up to 1580. The loop runs i from 0 to Count - 2 and checks AUXLevel >= LevelArray2[i] and AUXLevel < LevelArray2[i + 1]. When that holds it picks LevelArray[i], and otherwise iCorrectLevel stays at 1000. "LevelArray2" says nothing about this. I'll call it LevelThresholds, so the condition reads as a range check against thresholds and indexes into the level table.

For the byte I'll use bBitRateCap. A "b" prefix fits the Hungarian style already in use here, with dBitRate for a double and strMaxData for a string, so the name tells the type without a larger rewrite. I could also pull the repeated rate-to-code arithmetic into a helper, since it appears three times. I'm holding back on that: this pass is about naming only. A helper would change structure and is easier to review on its own. The other files in this cleanup are likewise limited to renaming locals. I'm also leaving LevelArray as it is, because its name is vague but not misleading.

All the renamed identifiers are method locals, so nothing outside their methods can refer to them. I only need to catch every use within each method: the declaration, the assignment, and the WriteDPCD or ToString call for the byte, plus the Add calls, the loop bound and both indexers for the thresholds. A missed use would fail to compile rather than change behaviour quietly, and compiling is the main check. Existing quirks stay as they are on purpose. These include the integer truncation in the rate formula, the loop bound that never tests against the last threshold as a lower edge, and the 1000 default. Changing any of them would go beyond a rename.

A test should confirm that behaviour does not change. For the rate routines, an input like "2.7" should still give byte 0x0A written at 0x01 and 0x219, and strMaxData should still be "0A". For SetAUXLevel, an input right at a threshold such as 30 should still pick 4, one just below the next boundary such as 69 should also pick 4, and values under 30 or at or above 1580 should keep iCorrectLevel at 1000 for the rest of the method to handle as before.